Several local variables in the in-game GUI script have names that say the wrong thing. A flag called `bestScoreBeaten` only means player 1 won. `showOfflineTimer` is true only in networked games. `cpuname` holds a human or network player's name. `offsetIdx` is a pixel offset, not an index. Others are just `a`, `height0` or `the_minValue`. This makes the layout and game-over code easy to misread and risky to edit. Please give these locals names that match what they hold, with no change to what is drawn or how the game behaves.

The GUI script computes several layout and state values into locals whose names are vague or actively misleading. In the start-up code, `the_minValue` is the smaller screen side and `the_minSizeValueOfLogoTexture` is the smaller logo side. `m_logoSize` is the smaller of the two minus 30. On the game-over screen, `bestScoreBeaten` is simply `winner == 1`, and its only use is deciding whether to format the "winner_ai_score" string with player 1's time in milliseconds. Nothing about a best score is checked there. A bare `a` holds the y coordinate shared by the GameOver and GameOverRetry buttons, and the leaderboard button sits above it.

In the ranking list, `height0` is the row height measured from the "label_ranking" style. It feeds `LineHeight`, the visible-row count, `listStart`, `MaxScrollY` and the `GUILayout.Space` used for culled rows. In the score box, `cpuname` starts as "player N" and is replaced by the network player name in Net mode, so it rarely names a CPU. I'll call it `nextName`, since `p1` there is probably the player whose turn is coming, though that is worth confirming against how `p1` is chosen.

The worst case is `showOfflineTimer`. It is true exactly when `ControlMode` is `PlayerControl.Net`, which is the opposite of what the name says, and the comment right above it already says the timer is shown only in net games. `offsetIdx` is the 47 px vertical shift applied in arcade mode, not an index. The problem is purely naming. Each name suggests a meaning the code does not have, and someone trusting `showOfflineTimer` or `bestScoreBeaten` could easily add logic under the wrong condition.

I'm doing straight renames: `minScreenSide`, `minLogoSide`, `player1Won`, `buttonY`, `rowHeight`, `nextName`, `showTimer` and `offsetY`. The code might also tempt me to fix the meaning behind a name instead, for example making `bestScoreBeaten` compare against a stored best time, or to pull the repeated `m_currentSettings` button arithmetic into a helper. Either would change behaviour or widen the change, and the request is to keep behaviour identical. The expressions, the 30 px margin, the 47 px offset, the 100/50 box heights and the "foooo" sample text all stay as they are.

Edge cases are mostly about scope. Each new name must not collide with an existing local, parameter or field in the same method, or it would shadow or fail to compile. `rowHeight`, `buttonY` and `offsetY` are generic enough that I need to check the surrounding methods. Every use has to move together. The ranking block uses the row height in six places, and the comment explaining "index i at y = i * height0" also has to say `rowHeight`, or it will point at a name that no longer exists. `offsetIdx` appears in both the clock texture rect and the timer label rect, and both need updating.

Other scripts with similar one-letter or misleading locals are probably getting the same cleanup, but this file stands on its own since all the renamed names are method locals. For verification, the project must compile and nothing else must change. The logo size for a given screen must be unchanged, as must the game-over button positions with and without the leaderboard button. The ranking scroll range and culling must match for short and long lists, and a short list must still clamp `MaxScrollY` to zero. The timer must still appear only in net games, shifted down in arcade mode. A before-and-after visual comparison of these screens is the most direct check.